The array wrappers do not agree on where the predicate and action wrapper types live. The ServiceBehaviorElement array wants a GenericPredicate or GenericAction from VallaRel.ServiceModel.Configuration. Other arrays want one from VallaRel.Collections or VallaRel.Collections.Generic. A caller therefore cannot build one predicate and pass it to the search methods of different arrays, and has to know which namespace each array expects. Every array's Exists, Find, FindAll, FindIndex, FindLast, FindLastIndex, ForEach and TrueForAll should accept the single VallaRel.GenericPredicate and VallaRel.GenericAction.

The ServiceBehaviorElement array wrapper has a block of search and iteration members with DispIds 71 through 82. These are Exists, Find, FindAll, the three FindIndex overloads, FindLast, the three FindLastIndex overloads, ForEach and TrueForAll. Every predicate-taking member declares its parameter as VallaRel.ServiceModel.Configuration.GenericPredicate, and ForEach takes VallaRel.ServiceModel.Configuration.GenericAction. In the bodies I can read, the parameter goes to VallaRel.Common.ClrUtils.UnwrapObject and is cast to System.Predicate<System.ServiceModel.Configuration.ServiceBehaviorElement>. The bodies never rely on the parameter's declared type, only on what it unwraps to.

The problem is that the generated wrappers reference different copies of these delegate wrappers, and the copies sit in different namespaces. The BaseAddressElement array uses VallaRel.Collections.Generic.GenericPredicate. The SecurityTokenHandler array uses VallaRel.Collections.GenericPredicate. This array uses one under ServiceModel.Configuration. To C# and to COM clients these are unrelated types, so a predicate object cannot be reused across arrays. The same consolidation is moving ICloneable, IClrObject and ClrObject up to the VallaRel root, and the predicate and action types belong with them.

My fix is to change only the declared parameter types to VallaRel.GenericPredicate and VallaRel.GenericAction and leave the bodies and DispId attributes alone. Adding overloads that take the root type next to the old ones is not workable here. The members are dispatched by DispId, and duplicate names with different parameter types would only add ambiguity for late-bound callers. A using alias would hide which type is meant. I also need to check that ClrUtils.UnwrapObject accepts the root GenericPredicate and GenericAction; it probably takes a common base, but I should confirm that. ForEach's body probably casts the unwrapped action to an Action over ServiceBehaviorElement, and I should confirm that too.

Behaviour should not move. The predicate is unwrapped and cast once per element, so a predicate over the wrong element type fails with a cast exception at the first element, and on an empty array it is never touched. In that case Exists returns false and TrueForAll returns true regardless. Find and FindLast return null on no match, which looks the same as a matching null slot. FindAll always returns a new array, empty rather than null when nothing matches. FindIndex and FindLastIndex return -1 on no match, and their startIndex and count arguments pass straight through to System.Array, so its range checks still apply.

Other code has to change with this. Every other generated array wrapper needs the same parameter swap, and the other files being touched follow that pattern. The per-namespace GenericPredicate and GenericAction declarations, including the one under VallaRel.ServiceModel.Configuration, probably become dead and should go once nothing references them. Any script or host code that constructs the old namespaced types needs a look, because it will stop compiling or binding.

A test should create one VallaRel.GenericPredicate wrapping a Predicate over ServiceBehaviorElement and pass it to Exists, Find, FindAll and the FindIndex and FindLastIndex overloads. It should check the expected indices, including -1 on no match. A second test should pass a GenericAction to ForEach and confirm the elements are visited in index order. Edge cases to pin down are the empty-array results for Exists, TrueForAll and FindAll, and that a predicate over the wrong element type throws. Finally, the DispIds 71 to 82 should be unchanged, so existing late-bound callers keep resolving the same members.